Loading a workflow file is supposed to check it against its XSD schemas before reading it, but the result of loading the schemas is thrown away. Validation therefore never uses them, and invalid files are either not caught or fail for an unrelated reason. The same file also still uses the old criticality levels in its error and exception entries, and imports a configuration namespace it does not need. Workflow loading and configuration checks should validate against the loaded schemas and report their problems on the shared criticality scale that the other loaders now use.

Workflow loading builds a list of embedded XSD resource names (WorkflowElementKind, WorkflowElementExecutionState, WorkflowElementExecutionStatus and others), calls XsdLoader.LoadXmlSchemaSet with tmpXmlSchemaSet, the current assembly and that list, and then calls tmpXDocument.Validate with tmpXmlSchemaSet. The loader's return value is ignored. An XmlSchemaSet variable is passed by value, so if the loader builds a new set and returns it, the caller's variable never sees it. Elsewhere the set is declared null just before the call, and there Validate would probably get null and throw. That exception would then be logged as an ordinary failure instead of as real schema errors. Here the set may start out differently, but the fix is the same: assign the result back to tmpXmlSchemaSet so Validate gets whatever the loader produced.

I will keep the existing call shape and assign the result, as the other loaders are doing. I will not change how the set is passed or redesign the loader in this step. That would ripple through every caller and is a separate decision. Assigning the result is the smallest change and matches the other call sites, so it stays consistent across the codebase.

The second part is the criticality scale. TaskResult.TaskResultCriticality is moving to graded names: the old Critic, CriticalExit and StopError become VeryHigh, Normal becomes Medium, and Warning becomes Low. In this file, Critic appears in the validation callback, in the catch around the whole load, and in the two configuration checks. Those checks are the missing required input value (when IsRequired is Mandatory, no new attribute exists and DefaultValue is empty) and the mandatory input with an empty configuration list. All four become VeryHigh. That keeps their meaning as the most serious level, and the "CONFIGURATIONMISSING" code and messages stay as they are.

The import of cor_runtime_wdl.data.configuration can go. The checks already name raldelio.data.configuration.Criticity in full. I still need to confirm that nothing else in the file relies on an unqualified type from that namespace. If something does, it will fail to compile, which makes the check easy. I also need to search for any remaining references to the old enum members across the project, since any leftover Critic will now fail to compile.

For tests, a load of a workflow file that breaks the schema should produce a "File '…' not valid." error at VeryHigh carrying the schema message. It should not produce an exception entry from a null or empty schema set. A valid file should load with no errors in the log. A workflow with a mandatory input that has no value or default, and one with a mandatory input that has no configuration files, should each log a VeryHigh error with code CONFIGURATIONMISSING while the other inputs are still processed.